The Power Search wizard saves a task's advanced permissions, common permissions, search report settings and accounts list. Each save routine decides between the Access and SQL Server paths by comparing the configured back end to `BackEndDatabase.Access`. Other forms and modules make the same check against differently named enums, so there is no single definition of "the back end is Access". The wizard should test the back-end setting against the one shared database option enum that the rest of the application uses. That way the Access or SQL Server path is picked reliably and the same way everywhere.

In this form, every save routine branches on `NTFSManagerCommon.ADConnectionManager.BackEndDatabase = BackEndDatabase.Access`. That covers the advanced permissions list, the common permissions list, the search report row and the accounts list. On the Access side the routine zaps earlier rows for the task with `Zap`, opens an ADODB connection with `OpenConnection`, and opens a `where 1=2` recordset used only for `AddNew`. It then closes with `CloseRecordset` and `CloseConnection`. Any other value falls to the `Else` branch. That branch opens with `OpenDBConnectionEx`, against `SingleSQLDbName` everywhere except the accounts list routine, and closes with `CloseRecordsetEx` and `CloseDBConnectionEx`.

The problem is the comparand. The same `BackEndDatabase` property is compared against `BackEndDatabase.Access` here, against `BackEndDatabaseType.Access` in the archive export form, against `BackEndDBType.Access` in the domain tree helpers, and against `DatabaseType.Access` elsewhere. They cannot all be the property's real type. At best these are parallel enums that happen to share values. At worst some of them don't match the property at all. Then the check either fails to build or quietly evaluates to false, and an Access install gets sent down the SQL Server branch. The setting should be compared against one enum, and the shared one is `mGlob.DatabaseOption`, with `MDB` for Access and `SQL` for SQL Server. Probably that is also the type the property holds, but I still need to confirm it on `ADConnectionManager`.

I could add a helper such as an `IsAccessBackEnd` property and call it everywhere. That would be tidier, but it adds a new member and touches every call site in the same way anyway. The smallest faithful fix is to keep every `If` exactly where it is and change only the value it compares against. Open, query and close must keep following the same branch. Once all comparisons in a routine read `mGlob.DatabaseOption.MDB`, they stay consistent, and the recordset is still closed with the helper that matches the connection that opened it.

Edge cases stay as they are. This file only ever tests for `MDB`, so `SQL` and any other value still take the `Else` path. That differs from the archive export form, which has an explicit `ElseIf ... SQL` and does nothing for a third value. I am not changing that behaviour here. The Access-only `Zap` before opening is what makes saving the same task twice replace its rows rather than append to them. The SQL path gets no zap in these blocks, and I'm leaving that as it is. In the accounts list routine, `strDBName` is passed to both `OpenConnection` and `OpenDBConnectionEx`, and that stays unchanged.

This can't be done in one file. The archive export form (where `My.Forms.MainForm.msg` is also being renamed to `MessageLabel`) and the domain tree helper modules need the same substitution, including their `SQL` comparisons. Once they are done I should search the project for any leftover `BackEndDatabaseType`, `BackEndDBType`, `DatabaseType` or `BackEndDatabase` enum references. Whether those enums can then be removed still needs a look.

For testing, I'd set the back end to `MDB` and save a task. The rows should land in `tblSelectedAdvancedPermissions`, `tblSelectedCommonPermissions`, `tblSearchReports` and `tblAccountsList` through the Access helpers. A second save of the same task name should replace the first set of rows rather than add to it. With the back end set to `SQL`, the same save should go through `OpenDBConnectionEx` and the `Ex` close helpers, with no Access zap. The test should also check that connection and recordset close calls match the branch that opened them.